When an operator sends the APN change command ("w") with the APN change option selected, the command goes out, but the box's stored APN settings are never updated. The box record in the system no longer matches what was sent to the device. Sending an APN change should also record the chosen APN for that box. Separately, the periodic status check that looks for a command reply leaves its data reader open on every tick. That should stop, so repeated polling does not hold resources.

In the send handler, the call to CommandsFacade.UpdateBoxSettingsForAPN sits inside the success branch. That branch runs only for the "n" or "OTA" commands, and the comment beside it says so. The condition inside it requires the selected command to equal "w", so the two can never both be true and the APN settings update is dead code. The "w" command probably takes the other path, the one that builds paramDB, inserts the command and logs "Processed the command". That path has never touched the box settings.

I will take the check out of the success branch and put it after the if/else, still inside the enclosing block. It then runs for whichever path handled the command, and the condition itself (command "w", rbtAPNChange present and checked) decides whether to update. Copying the call into the else branch would also work. Keeping it once, below both branches, leaves a single place for the rule and matches the condition the author already wrote. The call still uses int.Parse on ddlAPNChange's selected value, so that value has to be numeric. I should also confirm that the else path gives no failure signal that ought to stop the update, because as placed the update runs whenever the command was processed.

In the timer tick handler, rdr is read to see whether a reply has arrived, and then FillLastStatus runs on every tick inside the time window, but the reader is never closed. I will close it right after the reply check. I still need to check whether the underlying connection is closed along with the reader, and whether any exit before that point would skip the close. A test should send "w" with the APN option checked and confirm the box settings show the chosen APN. It should also confirm that "w" without the option, and the "n"/"OTA" commands, leave those settings unchanged.